Several scripts, including UIMovie, startmovie and GameManager, reach the Translator helper through a local "Tr" alias, so the same class appears under two names. Translator's Log and StrToFloat calls should be written under the class's real name, making usages easy to find and read consistently.

Right now UIMovie declares a using alias, Tr = Translator, and calls Tr.Log in Start and in the block that logs Screen.width, Screen.height, hx and hy after scaling against m_targetobj. startmovie does the same in its Start, and GameManager uses Tr.StrToFloat to parse the PkCard fields hp, hit, cd and dmg plus the critBonus, multiCritBonus, healPoint and multiHealPoints values in m_PkData, as well as Tr.Log in playBg. Nothing is broken. The alias only hides the real class name, so a search for Translator misses these call sites.

I'll drop the alias line in each file and write Translator in full at every call. That leaves the log messages and parsed values unchanged. I won't rename Translator itself or wrap it in something new, because the aim is consistency, not a new API. Any other file that still uses Tr probably needs a look too. A removed alias with a call left behind would be a compile error, so a clean build is the main check. There is no runtime behaviour to test.